The build-invest popup subscribes to the gold, diamond and guild-coin refresh events when it opens, but it never unsubscribes when it closes. After the popup is dismissed, those events keep calling its refresh handlers, and reopening it stacks more subscriptions. The popup should stop listening to these events when it closes, so that closed popups do no work and hold no stale references.

In OnInit, BuildInvestPopUp registers RefreshGold, RefreshDiamond and RefreshPrestige with the EventManager singleton, for UserGoldRefresh, UserDiamondRefresh and UserGuildCoinRefresh. PreClose is an empty override, and a comment even admits the listeners are never removed. Each time the popup opens, its handlers are added again. After a close they probably still fire against a popup whose labels may no longer be valid, and the singleton keeps the popup reachable.

The natural fix is to fill PreClose with the matching RemoveEventListener calls, using the same generic types (ulong for gold, uint for the other two) and the same method groups, so each removal matches its registration. PreClose pairs with OnInit as the close-side hook, so that is the right place. Doing the cleanup only on destruction would leave gaps if the popup is pooled. I also need to correct the comment. A test should open and close the popup, then raise each event, and check that no handler runs. It should also reopen the popup and confirm each handler fires once.